When a worksheet has a background image, the image attributes are lost from the output. Only a backgroundColor attribute comes out, white by default. The image settings should be kept and the colour added after them, so that image backgrounds actually render.

GetBackgroundImageOrColor builds up isbackgroundmodebgimage. Earlier branches probably fill it with background-image attributes. Then the final colour branch assigns to it outright. Either ws.backgroundcolor or "#FFFFFF" replaces whatever was there, so any image attributes are thrown away. The doc comment even describes this overwriting as the intended behaviour. The fix is to append the colour in both the set and the empty case, so the string carries image attributes followed by backgroundColor. I'll keep the white default rather than dropping the colour when an image is present. The output then always has a colour fallback, and callers probably expect that attribute to exist.

The summary comment has to be reworded to say the colour is appended. It's worth checking that the earlier image attributes begin with a space, so that joining them with " backgroundColor=" gives well-formed attributes. Tests should cover four cases: image with a colour, image without a colour (expecting image attributes plus #FFFFFF), colour alone, and neither.